Several bugs in the 3D viewer break image quads and camera controls. A half-transparent image washes the background out too much, because its colour is added at full strength. Turning an image quad's position and turning it back leaves its normal off its plane. Setting its offset twice stacks the two shifts. Changing the view direction after a pan moves the eye to the wrong distance, and a diagonal drag loses the pitch. On the windowed control, resetting no longer shrinks the bounding box back to the default ±50 after a large model has grown it. All of these should behave as their names imply.

The image models call GL.BlendFunc with One as the source factor and OneMinusSrcAlpha as the destination factor. That pair expects premultiplied colour, but the bitmaps are locked with straight alpha. A 50%-alpha red pixel therefore adds its full red on top of half the background. I'll switch all three textured models to SrcAlpha / OneMinusSrcAlpha, which matches straight alpha. I could premultiply at upload time instead, but that means touching pixel data in each model, while the blend factor is a one-word change in each model. The fully transparent regions still add nothing under either factor.

In the image quad, the Position setter rotates the existing _Normal, so successive rotations compound: turning 90 and then 0 leaves the normal where the 90° turn put it. I'll rebuild the normal from the plane of the first three corners each time and then rotate that. Rotations then don't accumulate, since the corners are not moved by Position. The Offset setter adds the full new offset each time, so setting 1 and then 2 moves the corners 3 normals. It should move them by value minus the old offset, computed before _Offset is overwritten.

SceneCamera.SetViewAndUp measures the eye's distance from the world origin, which is wrong once LookAt has moved. It should place the eye at LookAt plus the normalized view times LookAtEyeDistance. Rotate does roll, then pitch, then yaw, but the yaw uses the view direction from before the pitch, so a combined call overwrites the pitch's eye. Setting newCamDir to the pitched direction fixes that. The OpenTK ViewControl has the same two faults in SetCamera and Rotate, and they need the same fixes: measure from CameraLookAt, and set fi to fi1 after the pitch. ViewControl also assigns DefaultBoundingBoxMin/Max by reference in both the constructor and ResetControl. Since Vector3 is apparently mutable there, ComputeBoundingBox grows the defaults themselves. Copying with new Vector3(...) in both places keeps them intact. I'll also check that Vector3 has a copy constructor.

Edge cases: a zero-length view vector still gives NaN, which is documented and left alone. The plane normal depends on the corner order, which is fine because the test only reads the offset's distance along the axis, not its sign.

The tests should pin down these behaviours:
- A 2×2 bitmap cleared to alpha-128 red, rendered offscreen at the quad centre, has red somewhere between the extremes and green that stays low.
- After turning the position and turning it back, then setting offset 1 and then 2, the bounding box sits flat in Z, exactly 2 away from the original plane, and keeps its 10-unit X extent.
- On a SceneCamera, a combined X/Y rotate keeps up perpendicular to the view direction.
- On a SceneCamera, SetViewAndUp after reset keeps the eye at the expected distance from the off-origin target.
- On ViewControl, SetCamera with an off-origin target keeps the eye's distance to it.
- On ViewControl, a combined rotate keeps up perpendicular to the view.
- Growing the box to 200 and calling ResetControl twice returns it to 50.